The dialog's list setters (display type ids, display types, groups, type ids) take their native string vectors under an opaque placeholder name, NativeBlock20. That name says nothing about what the pointer holds, and other interop entry points use short meaningless names too (qm, cx, ms). We want the native string-vector type to carry a descriptive name everywhere it crosses the boundary. Then callers and readers can see that these setters expect a string vector. Behaviour must stay unchanged.

Today SetDisplayTypeIdListToDialog, SetDisplayTypeListToDialog, SetGroupListToDialog and SetTypeIdListToDialog each take a NativeLayouts.NativeBlock20 pointer. Each builds a fresh List<string> through CAtRevitGuiHelperRef and replaces its stored field. The helper's TStringVectorToStringList, the GetStringVectorSize and GetStringVectorItem imports, and the view functions that return these vectors (GetDisplayTypeList, GetDisplayTypeIdList, the OnGroupBy…Checked handlers) all use the same placeholder type. The helper's own name already says what the pointer is, a TStringVector, so I'm giving the opaque struct that name in NativeLayouts. I'm doing a full rename rather than adding an alias, because C# has no typedef, and a second empty struct would need casts at every call site.

The structs are empty markers used behind pointers, apart from qm's _Copy_tag, which CopyContainer takes by value. Renaming them changes no layout and no marshalling, and the DllImport entry-point names stay the same except ReleaseNativeRecordSix, which becomes DisposeStdIterator. The work is mechanical but has to be complete. The NativeLayouts declaration, the helper, the imports and these four setters all change together, or the build breaks on mismatched pointer types. I'm doing the same cleanup for the other placeholders in the same pass: qm becomes Container, with its _Copy_tag, for CopyContainer, and cx becomes IoStream. I still need to check callers of the setters in other files. The test that matters is that the project compiles and that a dialog populated from the view shows the same display type and group lists as before.